The general configuration dialog opened from the system toolbar cannot create video controls. When the system toolbar controller builds the general configuration controller, it hands over only the general UI controls factory. Any video-related part of that dialog therefore has no way to build its controls. The controller that owns the system toolbar already has a video controls factory available. That factory should reach the general configuration controller so the dialog can host video controls alongside its ordinary ones.

Right now SystemToolbarController takes the toolbar, the UI controls factory, the business layer provider, the configuration controller factory and the progress tracker. In createGeneralConfigurationControllerWithDialog it calls _controllerFactory.CreateGeneralConfigurationController with the dialog and _controlsFactory only. The general configuration controller therefore never receives anything that can build video controls. The form extender that constructs this controller already holds a _videoControlsFactory, so the simplest route is to thread that factory through. That is cleaner than resolving it from a service locator inside the controller.

I'll add an IVideoControlsFactory parameter to the constructor, placed last after the progress tracker, and store it in a readonly field. Then I pass it to CreateGeneralConfigurationController between the dialog and _controlsFactory. That means the factory interface's CreateGeneralConfigurationController signature must accept the extra argument, and its implementation needs updating too; I still need to check that. The form extender call site passes _videoControlsFactory, and it now builds ConfigurationControllerFactory with _model and _progressTracker as well. The other arguments are validated with Guard.ArgumentNotNull, but I'm assigning the new field directly. A null video factory is therefore accepted here and would only surface where the general configuration controller uses it. I should decide whether that is acceptable or whether it deserves a guard like the rest.

Any other construction of SystemToolbarController, including tests or DI registrations, has to supply the new argument. A test should pin down that opening the general configuration dialog calls the controller factory with the same video controls factory instance the toolbar controller was given, in the expected argument position.